The keyword dig user control has controls whose names say nothing about their purpose. A "page size" text box actually holds the number of days. A "page" combo holds the check depth. A "page separator" label shows the points cost. Buttons are just top/bottom 1 and 2, and some fields have names that cannot be read at all. This makes the control's code and its UI tests hard to follow and easy to get wrong. I want every control renamed to say what it does: add keywords, clear, popularity, export, rank columns, result target and so on. The control must behave exactly as it does now.

Right now the dig control's designer declares fields like btnResultTop1, btnResultTop2, btnResultBottom1, btnResultBottom2, comboPage, textPageSize, labelPageSeparator, labelResultKeywordValue, colFirstValue and colSecondValue. The code-behind also uses fields with unclear names such as ykqduAKpJ9, oGsdXa6XcE, QxldiwO181, rQ2dPZmVvC and KYLhhcLx6q. None of these names matches the role the code gives the control. ResetDigView zeroes a progress bar, writes the engine URL and site name into labels, sets a tip text and rebinds the keyword binding source. The tests show that "textPageSize" is a day count, "comboPage" is a depth, and "labelPageSeparator" shows the points cost. That cost is ScoreUsedPerDay times the ticked rows, the days and the depth.

The fix is a pure rename across the designer's construction code, the field declarations and the code-behind. The new names are btnAddKeywords, btnClear, btnPopularity, btnExport, comboDepth, textDays, labelDays, labelCost, labelCostCaption, labelResultTarget with labelResultTargetCaption, progressResult, labelResultMission, labelResultTip, bindingSourceKeywords, colRank, colMobileRank, colLinkUrl and colDetailRank. I thought about keeping the old names and adding comments, or exposing typed accessors for tests. Comments drift out of date, and accessors add surface to the control only for test needs. Renaming the fields makes the designer, the handlers and the tests read the same way.

The risky part is the UI tests. They look up controls by string through Get<Control>("...") and Get<ComboBoxEdit>("..."), and they pick grid columns by name. A rename compiles cleanly even when a test still asks for an old string, and the failure only shows at run time. So I have to update every string in the test file. That covers Finish waiting on the add-keywords button, the target label check, the days/depth/cost test, the add-to-tool flow, the popularity button, the export button's visibility, the clear button, and the two rank columns used for the rank-page click.

Some names stay as they are. The tests still reach handlers through reflection by method name: testDataOra_ColumnChanged, gvKeywordsList_RowCellClick and btnExport_Click. I am not renaming methods, so those lookups keep working. colCheck, checkSelectAll, panelResult and panelIndependent keep their names too. The designer probably also wires event subscriptions and maybe resource keys by control name. I need to check any resx or Name property strings so the runtime Name matches the field, because the tests probably find controls by field or Name.

Behaviour must not move. The free-user tick rule still stops at rank 50 and excludes rule words. Unranked rows still cannot be ticked. The cost label still shows the product of ScoreUsedPerDay, the ticked count, the days and the depth factor. The export button still stays hidden below the service role. Clearing still nulls the rows and shows the independent input panel again. Popularity still disables its button and gives it back afterwards.

The tests should keep pinning the same facts under the new names. They should check that days and depth start empty. They should check that with depth index 2 and 10 days the cost equals ScoreUsedPerDay × ticked × 10 × 3, and that it updates after an enterprise user ticks row 0. The add-keywords click should produce the expected start message and store the keywords. The popularity button should come back enabled with every row's Index above zero. The result target label should show the site. A full test run is the real check here, since a missed string would show up only as a failed lookup.